The reflection mappers that turn Polynom objects into web API models are still tied to the old Polynom.Api object model and to the Web.Api.Data model namespaces. The rest of the service now works against the FullMdm wrapper interfaces and the Web.Api.Client model and interface types, so the property-owner reference mapper no longer lines up with its callers and neighbouring mappers. It should accept wrapper property owners and concepts and produce the client-side models, with unchanged behaviour: same null handling, same contract filtering by concept, same property selection.

Today this mapper builds an IPropertyOwnerRef from a Welletec.Polynom.Api.IPropertyOwner. It has two public Map overloads, with and without an IConcept. Both return early on a null source and fill in the owner's contracts and properties. MapAllContracts walks source.AllContracts, and the concept overload skips any contract whose ObjectId equals concept.ObjectId. MapProperties only takes properties from the Standard collection option. The ToPropertyOwnerRef extensions create a new PropertyOwnerRef and call the matching Map. The destination types and the container interface come from Web.Api.Data.Interfaces and Web.Api.Data.Models, and IConcept comes in through the plain Welletec.Polynom.Api using.

The need comes from the migration going on around this file. ConceptMapper, PropertyRefMapper, TableColumnMapper and ElementFactoryTableMapper are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces for their sources and to Welletec.Polynom.Web.Api.Client.Interfaces and Models for their destinations. This file calls into those mappers and gets called by them with the same container, so it has to use the same types or it stops compiling. The job is a retargeting, not a change in behaviour. The method bodies keep their logic, and only the source types in the signatures change.

I am keeping the fully qualified source type in every signature, now Welletec.Polynom.Wrapper.FullMdm.Interfaces.IPropertyOwner, rather than relying on a using. The reason is that the client namespaces probably define types with the same short names, and the destination and source interfaces must never be mixed up in an extension method. IConcept is the hard case. Client.Interfaces has its own IConcept, which ConceptMapper uses as its destination. With both namespaces imported, the bare name would be ambiguous. I add an alias that binds IConcept to the wrapper interface, because the concept parameter here is a source object whose ObjectId gets compared to contract ids. TableColumnMapper also aliases ITableColumn, but binds it to the client interface. I also import Wrapper.FullMdm.Enums, probably because MapProperties names the Standard collection option, which now lives in the wrapper enums.

In the sibling mappers, enum values that cross from wrapper to client need explicit casts (PropertyType, OrderType, IdentifiableObjectType). I still need to check whether MapProperties or MapAllContracts assign any wrapper enum to a client model property. If they do, a cast is needed there too, and I should confirm that the numeric values match between the two enum sets. The casts in the other mappers suggest they do, but I haven't confirmed it for every member.

Some edge cases have to survive the move. A null source must still leave dest unchanged and add nothing to the container. The concept overload must still exclude exactly the contract whose ObjectId matches the concept. The container deduplication that prevents recursion also has to keep working. The container's interface now comes from Client.Interfaces, so I need to check that its implementation and every caller passing one in have been moved as well. Callers still passing Polynom.Api objects will fail to compile, which is useful because it shows where migration is still missing.

Tests should pin down that mapping a wrapper property owner gives the same contracts and properties as before. They should check that the concept overload omits the concept's own contract, and that a null source leaves the destination untouched. They should also check that only Standard-collection properties appear, and that a self-referencing owner doesn't recurse.